The module still carries a private handler for finished power envelope calculations that nothing calls. It misleads readers about how results are shown, and it is left to drift out of date. It should go, and result display should behave exactly as it does today.

OnPowerEnvelopeResultsReady takes a PowerEnvelopeFolder and a PowerEnvelopeSetupViewModel. On the first run it creates a PowerEnvelopeResultFolder from model.ResultsFolder and stores it in folder.Results. It then asks Editors.GetEditor whether a PowerEnvelopeResultsView is already open. If one is, it pushes model.Results into that view's PowerEnvelopeResultsViewModel and shows the page through Shell.PageContainer. If not, it calls Editors.OpenEditor. Because the method is private, only this class could call it, and I find no subscription or call to it here. Whatever path actually surfaces the results, it is not this one.

I could wire it up instead of deleting it. That risks a second way of creating the results folder and opening the editor next to the existing one, with two sources of truth. So I remove it. I still need to check for any reflection- or name-based event hookup that could refer to it. Nothing else should need to change. A successful build, plus a check that power envelope results still open and refresh as before, covers it.